Parts of GUIMain are harder to read than they need to be. Two checks on the currently scrolled component group compare it through unnecessary casts, and the nine-slice box drawing uses the opaque locals `i` and `j` for the texture's half dimensions. I want these spots tidied so their intent is obvious to future maintainers, with list presses, drag detection and box rendering behaving exactly as they do now.

Both the button-press handler and `isDraging` compare `_curScrollGUIComponentGroup` with `componentGroup` after casting each side to `object`. That forces a reference-equality comparison, and it is unclear why the casts are there. If `GUIComponentGroup` defines no `==` operator of its own, and it probably does not since it looks like a plain group class, a direct `==` means exactly the same thing and reads naturally. Before dropping the casts I still need to check that `GUIComponentGroup` neither overloads `==` nor derives from a Unity object type, because either would change what the comparison means. A null current group has to keep working in both places: "not dragging this group" and "press allowed".

In the box-drawing routine, `i` and `j` hold `t.width / 2` and `t.height / 2`, and they set the style border to those values minus 2 for left/top and plus 2 for right/bottom. Renaming them to `halfWidth` and `halfHeight` explains the arithmetic without touching it. I prefer renaming over inlining the divisions, because inlining would repeat the computation four times. Nothing outside this file needs to change. A test could confirm that pressing an item still fires `onListItemPressed` only when the group is not being scroll-dragged, and that `isDraging` returns true only for the dragged group unless `_preFrameDragging` is set.